Review export tasks misreport their status when the server reports an export job as InProgress or Succeeded. Today those states leave TaskStatus and ExportStatus at their defaults. As the export manager service reads them, InProgress means the file is ready for the client and Succeeded means the file has been saved. Without a mapping, the review export UI cannot show that the export is ready or finished. Both states need to map like their server counterparts.

The translator's ServiceToBusiness switches on ExportJobState. Aborted maps to ReviewTaskStatus.Completed. Completed maps to Working with ExportStatus ExportCompleted. Canceling and Failed have their own cases. Any state outside the listed cases falls through and leaves TaskStatus and ExportStatus at their defaults, and InProgress and Succeeded are currently unlisted. The export manager service gives InProgress the meaning that the file is ready for the client, and Succeeded the meaning that it was saved. The client therefore never learns the export finished. The cleanest fix is to add each state as a fall-through label on the existing case with the same meaning. InProgress joins Completed, so it becomes Working plus ExportCompleted. Succeeded joins Aborted, so it becomes Completed. Writing separate branches would only duplicate those assignments.

The name InProgress is misleading, so the summary comment has to spell out the service's reading; otherwise the next reader may try to "fix" it. The Failed branch keeps its current behaviour. Tests should pin all four states. InProgress and Completed should both yield Working with ExportCompleted. Succeeded and Aborted should both yield Completed, with ExportStatus at its default. An unlisted state should still leave both fields at their defaults.